The protobuf reader methods for the activity table records (ActivityPushRecord, ActivityRankConfig, ActivityRankConfigRecord and the nested ActivityRankConfigStruct.Award) all use the same two-step shape for every scalar field. They read the value into a throwaway local, usually named val, and then copy it into the field. Every case repeats this pattern, and the local adds nothing. The serializer code should be tidied so each case assigns the read result straight to its field. The resulting objects and the Specified flags must stay exactly the same, so the tables still load identically.

Each case in these switch statements does the same thing today. If obj is still null, it creates the record type and registers it with ProtoBuf.ProtoReader.NoteObject. It then reads one scalar with reader.ReadInt32() or reader.ReadUInt32() into a local, assigns that local to the matching field, and sets the matching Specified flag to true. The local is used exactly once, right after it is declared. This holds for record_key, id, activity_id, sort_id, open_level and is_open on ActivityPushRecord. It also holds for serialize_type and max_index on ActivityRankConfig, which are uint reads. It holds for record_key, id, index, sub_id, condition_min, condition_max and max_count on ActivityRankConfigRecord, and for type, id and num on the Award struct.

The cleanup is to assign the reader call directly to the field and drop the declaration. This changes no behaviour, for three reasons:
- C# evaluates the right-hand side before the store, so the read happens at the same point relative to the null-check block and the Specified assignment.
- The read type matches the field type in every case: int from ReadInt32, uint from ReadUInt32. No implicit conversion creeps in that the typed local might have been hiding.
- The order of side effects stays the same: object creation and NoteObject first, then the read, then the flag.

I could go further and fold the repeated null-check-and-create line into a helper, or merge the cases through a shared path. The code clearly invites that, since the first line of every case is identical. I'm holding back. That line carries the NoteObject call, which matters for how protobuf-net tracks references. Moving it would be a real structural change to the reader rather than a tidy-up. Keeping every case self-contained also keeps this file in the same style as the other serializer files, which get the same one-line treatment.

Edge cases are few but worth checking:
- A zero value still sets the Specified flag. The flag assignment stays unconditional, so a later write still emits the field.
- The wire format is untouched. ReadInt32 still reads a plain signed varint, which matches the WriteInt32 on the write side, and the uint fields still use ReadUInt32.
- The case I skip in ActivityPushRecord (field 6) and the trailing cases I don't touch keep their current form. I should look at them to make sure none of them uses the same local-then-assign pattern I've missed.

Beyond this file, the sibling serializer files have the same pattern with different local names: id, bb, or a local named after the field. They should get the identical rewrite so the generated-style readers stay uniform. Some of them carry comments just above or just after the read about the Specified flag and the int32 varint form. Those comments should stay in place above the new single-line assignment. Any write methods in these files don't need changing.

For testing, the useful check is a round trip for each record type touched here:
- Serialize instances with every scalar field populated, including zero and negative ints and a large uint for serialize_type and max_index.
- Deserialize them and assert that every field value and every Specified flag matches.
- Deserialize a payload that carries only a subset of fields, and confirm that only those flags come back true.
- Re-serialize that payload and compare the bytes against the original.